The ELLAFEN enrollment control does not build. Its class is split across several partial files, and many members are declared in more than one of them: owner and second-owner text boxes and combos, EFIN owner address inputs, prior-year bank and software inputs, the results table, the database connection, and a group of owner, office and state strings and flags. The compiler rejects each duplicate. Every member should be declared exactly once across the parts, with the same type and starting value it has now, so the control compiles and behaves as it does today.

This file holds one part of a partial class in NorsaVo.ELLAFEN. It declares a large set of fields: owner inputs such as txtOwnerPhNum, txtOwnerSsn, txtOwnerZip, cboOwnerDobDate/Mon/Year, cboOwnerState, cboOwnerIdIssueSt and the ID issue and expiry combos, the second-owner address inputs, the EFIN owner city, state, zip and address inputs, chkEFINOffAddInd, rdoRAPrioryrBankUsedInd, cboPrioryrSoftware and cboPrioryrBank. It also declares dtResData and objDBConnect, which is created as a new DBConnect during field initialisation. Another part of the same class already declares dtResData, objDBConnect and most of these controls. C# does not allow a member name to be declared twice in one type, even across partial parts, so every pair is a compile error.

The other part used to type its text boxes as OLTTextControl.OLTTxtBox, while this file uses JALVOTIXTextControl.JALVOTIXTxtBox. The other part is being moved over to JALVOTIXTextControl, including its using line, so both parts now agree on the type. That lets me keep one declaration per member without changing what any code sees. The question is which part keeps each one.

I am keeping the declarations in the other part and taking them out of this one. That part reads as the dedicated home for these members: it groups the owner, EFIN owner and prior-year controls together, and it already holds dtResData and objDBConnect. The other choice would be to strip that file and keep everything here, but this file mixes the fields with many labels and panels, and keeping the grouped list in one place is cleaner. Other parts are being trimmed in the same direction. One loses components, cmdRegister, cmdWarningOK, cboPrioryrSoftware and cboPrioryrBank. The designer part loses a long list of panels and combos. So the rule I am applying is one owner per member, not a single big move. I still need to check that cmdRegister, pnlRASelection and the other members this file keeps are now declared only here.

Some of what I am taking out is not a control. This covers mstrEnrollmentFor, the mstrOffice and mstrTmpOffice address strings, the mstrOwner name, SSN, DOB, phone, cell and ID strings, mblnStoreHistory and strRAEnrlCurrPage; chkBusiOwnInfoInd, chkBusiAdd1Ind, chkBusiAdd2Ind and lblBOErrMsg, which are controls, are going as well. The part I can read does not yet show where all of these live. Before I remove them I need to confirm that each is declared in exactly one other part, or not used at all. strRAEnrlCurrPage starts as "PG1" and the strings start as "". If a surviving declaration used a different starting value, or left it out, behaviour would change quietly. A string starting as null would break code that expects "", so those values must match.

Other edge cases: objDBConnect must still be created exactly once per instance, and the other part's initializer does that. The XML doc summaries written for the removed fields stay in this file. They now sit above unrelated members or above nothing, which can raise documentation warnings and mislead readers, so they need tidying. InitializeComponent and all handler code still have to resolve each name to the surviving field. Any place that relied on the old OLTTxtBox type in the other part needs a look too, since that type is going away.

The main check is a clean build of the project with no duplicate-definition errors, and no new undefined-name errors from taking out too much. After that, the control should open in the designer and at runtime, with the owner, EFIN owner and prior-year inputs still wired up. A quick run through the enrollment pages should confirm that the page marker starts at PG1 and that office and owner values still save as before.